A fill-amount animation on this UI image misbehaves when breakLevel is negative. Only a breakLevel of exactly zero takes the single-segment timed fill, so a negative value ends up on the multi-segment path. Negative or zero should both give a plain one-segment fill toward the target.

Right now the single-segment branch checks breakLevel==0. There, the step is computed from the distance to the target spread over needTime in timeDelta ticks, as the comment's 0.9 over 0.3s at 0.01 example shows. Any other value falls through to the segmented logic. A negative breakLevel means nothing sensible as a count of segments, so it probably produces odd step sizes or never settles. I'll widen the check to breakLevel<=0 rather than clamp the field elsewhere. That keeps the fix local to where the value is read and avoids changing what callers pass in.

setAddValueAni's CountDown handling depends on setTargetByTime producing a negative addSpeed when the target is below the current fill in that single-segment case. Its comment needs to say zero or less so it stays accurate. A test should pin down that breakLevel of -1 behaves the same as 0, for both rising and falling targets, including reaching the target when CountDown is set.